In the BEDI response handling, the array produced by splitting the server reply on semicolons is named strErrorNr. It holds every field of the reply: error number, document count, processed count and the trailing info texts. The name suggests it holds only the error number, so readers misread the parsing code, especially the loop that collects the info fields and the error branch that reads the message. I want the variable named for what it holds, with behaviour exactly unchanged: same indices, same parsing, same error box and log text.

Right now the reply string is split on ';' into strErrorNr. That one array is indexed by RESPONSE_INDEX_ERRORNR, RESPONSE_INDEX_ANZDOK, RESPONSE_INDEX_ANZVERARBDOK and, in a loop from RESPONSE_INDEX_RZINFO up to its Length, for the info texts passed through TransferResponse. In the non-zero error branch, the element at RESPONSE_INDEX_RZINFO goes to BEDITools.ShowErrorBox and to the "Bedi-Fehlermeldung: " log line. The name matches only the first of these uses. That is why a line like strErrorNr[RESPONSE_INDEX_ANZDOK] reads as though it were broken, even though it is correct.

I'm renaming the array to strResponseFields and changing nothing else. I thought about splitting the reply into separately named locals up front. That would change when an IndexOutOfRange exception fires. Today the count fields are read only when iErrorNr is 0, and a short reply in the error branch throws only when the message field is read. The comments rely on that ordering, since they say the catch handles those cases. A pure rename keeps that ordering exactly. The scalar iErrorNr keeps its name because it really is the error number.

Every use of the array sits in this block, so the rename has to cover all of them: the Split, the three int.Parse calls, the loop bound and body, and both error-branch reads. The variable is local, so nothing elsewhere should depend on it. It is still worth a quick search to confirm no other strErrorNr in the file belongs to this scope. Tests should pin behaviour that must not move. A reply like BEDI;0;3;3;x;Saved<br>ok should give error 0, counts 3 and 3, and the info fields collected. A non-zero error reply should show and log field 5. Too-short or non-numeric replies should still end up in the catch.